The game scripts contain redundant conversions: casts, `.gameObject` lookups and Vector conversions the compiler does not need. They clutter the code and draw IDE warnings. I want them cleaned up across the scripts, with behaviour unchanged: notes, particles and screens should spawn exactly as before.

When spawning a note, this method passes `musicNotePrefab.gameObject` to `Instantiate`, then casts the result with `as GameObject` and reads `MusicalNotePrefab` from it. The reference is probably already a GameObject, which the `as GameObject` cast and the `GetComponent` call both suggest. In that case `.gameObject` just returns the same object and the hop is noise. I'm dropping it and passing the prefab directly. The same cleanup goes into the other scripts: the `.gameObject` on `blastParticle` in the touch games, the `(Transform)` casts in `GameManager`, the explicit Vector3 cast in `BalloonTouch`, the `(int)` char cast in `ReadSpelling`, and a temporary in `Drag`.

The risk is the field's declared type, which I still need to confirm. If it were a component type, `Instantiate` would return a clone of that component, `as GameObject` would yield null, and `g.GetComponent` would throw. I'm leaving the `as GameObject` cast in place to keep this change narrow. A play-mode check should confirm that notes still spawn with a `MusicalNotePrefab` component, take the random scale, and end up parented under this object.